Wearing out the remover tool mid-level doesn't end the attempt: the player gets no fail screen and no way to retry. Using it up should open the fail screen, and its video button should restart the level cleanly with the default tool selected. Level index 5 should also count as valid.

The tests already start a level with "click start", switch Game.toolstype to ToolsType.Remover and drive it with "drag". Menu already exposes a dieviewInstance, so the natural fix is probably to reuse that existing fail view when the remover runs out, not to add a separate popup. Once open, the "video" button has to do a real restart. That means hiding the die view, rebuilding the hand so Game.handObj is a new object, and putting the tool back to ToolsType.ZJQ. Otherwise the player comes back with a worn remover still selected and fails again at once. I still need to check how the remover's wear is tracked and where the restart path resets level state.

The test should use a remover drag long enough to wear it out ("drag 0 0 11"). It should assert the die view shows, then after "click video" assert the view is hidden, the hand object is not the same instance, and the tool is ZJQ. Separately, the randomised-level assertion widens from 0–4 to 0–5, probably because a sixth level becomes reachable. The level data and the "LEVEL n" label need checking so that index 5 works end to end.